The discovery panel's code is cluttered with noise that makes it harder to read and maintain. Callbacks are wrapped in explicit delegate constructors, button listeners are wrapped in UnityAction constructors, and panel-opening calls pass an empty argument array that adds nothing. One namespace import exists only to support that wrapping. The same kind of clutter shows up in nearby UI and pooling code: redundant casts, throwaway temporaries, and flag variables. I want these spots written in the plain, idiomatic form. Runtime behaviour must stay exactly the same: the same lists populate, the same buttons respond, and the same panels open.

Today the discovery panel hands its item providers to the list views by building each delegate explicitly. It wraps OnGetItemByIndex or PageTwoOnGetItemByIndex in a new System.Func of LoopListView2, int, LoopListViewItem2 before passing it to InitListView. This happens in four places: the cached ProjectJson path, the PlayerPrefs path, the network callback, and the page-two setup. RegisterUIEvent does the same for the Recommend, Collection and SearchBtn buttons, wrapping each handler in new UnityAction. Every call to UIManager's OpenPanel, whether for UISubProjectPanel or UISearchPop, passes new object[0] after UIType.PopUp.

None of this wrapping is needed. C# converts a method group to a compatible delegate type on its own, so passing this.OnGetItemByIndex directly produces the same Func that InitListView expects. The same goes for handing this.ToggleRecommendEvent to AddListener, which yields the same UnityAction. The trailing new object[0] is almost certainly filling a params parameter on OpenPanel. Leaving it off makes the compiler supply an empty array anyway, so the panel receives the same thing. I still want to check OpenPanel's signature and make sure there is no separate overload taking only the UIType that would be picked instead. Once the UnityAction wrappers are gone, UnityEngine.Events appears to have no other use in this file. The anonymous delegate passed to btn.onClick.AddListener doesn't name the type. I'll confirm nothing else in the file refers to UnityEvent or UnityAction before I drop the import.

I'm choosing method-group conversion over keeping the explicit constructors because the constructors are pure ceremony. They don't pin down an overload or make anything clearer, and they hide the one thing a reader cares about, which is which method is wired up. I considered rewriting the handlers as lambdas, but that would add an extra closure layer. It would also stop matching how the other listeners in the panel are written, so plain method groups are the better fit. Delegate equality is unaffected. RemoveListener compares by target and method, so any later removal by method group still matches what was added.

The same tidy-up belongs in the neighbouring files so the codebase reads consistently. The generic Instantiate already returns GameObject, so the `as GameObject` casts in UIManager's panel creation and in the pool's preload loop can go. Only one cast is needed for float division in the progress callback. The scene loader's local copy of name adds nothing. FileIsCompress can return the combined File.Exists check directly rather than setting a flag. The pool's fetch can return the instantiated, renamed object without a temporary. In the sprite swap, setting the local _tempSpr to null just before it goes out of scope does nothing useful.

Edge cases are mostly about compilation rather than runtime. If InitListView or AddListener ever gains an overload taking a different delegate shape, a bare method group could become ambiguous. The build will catch that, so I'll compile the whole project. In the progress division, one float operand still promotes the long `all`, so the result is unchanged. The existing comment that all must not be 0 still holds.

A test or manual check should confirm the visible behaviour. The recommend list fills with jsonClass.data.Count items from each of its three data sources. The page-two list initialises with itemCount. The Recommend, Collection and search buttons still fire their handlers. Tapping a project with sub-projects still opens UISubProjectPanel as a pop-up and hides this panel, and the search button still opens UISearchPop.